The LDAP core code does not build. Wherever it fetches a field from an ASN.1 tag, it casts to the general custom tag type and then assigns the result to a variable of a more specific kind, either a simple or a constrained tag. C# does not allow that implicit narrowing. This affects partial attribute loading and saving, modify and add message parsing, the message envelope, and the search request builder. I want these spots to compile with the precise tag types, and the encoded and decoded LDAP messages should stay the same as the code intends.

The current code follows one pattern throughout. It calls GetField or AddField on a constrained tag, wraps the result in a cast to TElASN1CustomTag, and stores it in a local or field declared as TElASN1SimpleTag or TElASN1ConstrainedTag. Examples are Element, Attribute, Type_, Values, Value, Operation, Attributes, Attribute_, TaggedMes, Integer and MessageIDTag, plus Search, Element and Filter_ in the search request builder. The cast only gets the value to the base type. Going from the base type to a derived type has no implicit conversion in C#, so every one of these assignments is a compile error, and nothing in this area can be built or exercised.

The fix is to cast directly to the type each variable is declared with. Where a field is created with AddField(false), or is read as a primitive (the object name, the attribute type, each value, the message ID integer), the cast becomes TElASN1SimpleTag. Where a field is created with AddField(true), or has children that the code walks through with Count and GetField (the attribute SET, the operation, the attribute list, the tagged message, the filter and attribute sequences), the cast becomes TElASN1ConstrainedTag. The assignment to FOpTag keeps its TElASN1CustomTag cast, because it already targets the general type. Once the code compiles, the TagId values, the content written and the field order all stay the same.

I could switch to `as` with null checks, since the message loader already tests `Integer != null && FOpTag != null`. But that would change control flow throughout the file, and the explicit casts match how every other access is written. With explicit casts, the behaviour for well-formed input is what the code already assumes. Here AddField(false) and AddField(true) probably hand back simple and constrained tags respectively, but I still need to confirm that in the ASN.1 tree unit before relying on it.

The main edge case is malformed input on the parsing side. Some positions are type-checked before the cast: the outer tag via CheckType(48, true) and the first root field, while the attribute SET is checked via CheckType(49, true) only after its cast. Others are not, such as field 0 of a partial attribute, the values inside the SET, field 0 of the operation, and the message ID. If a peer sends a constructed element where a primitive one is expected, an explicit cast throws InvalidCastException instead of EElLDAPSClientError 82. I am leaving the existing checks as they are, and I'll note it as something that still needs a look. The Integer null check also won't catch a type mismatch, because the cast fails before that check runs.

The same mistake appears in the search request construction, and probably in further request and response classes, so I'll fix all of them together and then build the whole project. A partial fix would still leave the assembly unbuildable. Afterwards I'll search for any remaining casts to TElASN1CustomTag that are assigned to specific-typed variables.

Tests should first confirm that the project compiles. After that, a partial attribute should round-trip: save a type with several values, load it back, and get the same type, values and binary flag. A modify change should encode its operation as an ENUMERATED tag 10 followed by the attribute sequence. A search request should produce tag 99 with its fields in the expected order: base DN, the scope field, the zero dereference and limit fields, the types-only field, the filter tag 160 and the attribute sequence. Loading a message with two and with three fields in the tagged message should recover the message ID and the operation tag. Malformed content should still raise error 82 where the checks exist.